When an image control of this kind is set to Stretch.None and placed in a container slot smaller than its own Width/Height or actual size, the automatic resize-if-bigger logic ignores the space the parent actually gives it. The image is sized from ActualWidth/ActualHeight or Width/Height only, so it can overflow or get clipped. I want the resize to respect the available layout slot, minus the control's margins, whenever Stretch is None. The slot is often only known after layout runs, so the check should run again once layout settles, not only at initialization.

Right now the resize routine takes height and width from ActualHeight/ActualWidth and falls back to Height/Width when the actual value is NaN or zero. If both come out as positive numbers, it resizes. It gets called directly when the handlers are hooked up, and on SizeChanged and Initialized, and those handlers are hooked up and removed through the cyvetoStretch_pridanoDoEventu flag. With Stretch.None the control doesn't shrink to fit its parent, so its own size can be bigger than the parent's allocation. The routine never looks at that allocation.

My fix is to read LayoutInformation.GetLayoutSlot(this) when Stretch is None. If the slot has a positive width and height, I clamp height and width to the slot size minus the top/bottom and left/right margins. I'm clamping with Math.Min instead of replacing the values, so a slot that is larger never makes the image grow. Before the first layout pass the slot is empty, and the positive-size check skips the clamp in that case. A margin larger than the slot could produce a non-positive dimension. The existing height > 0 and width > 0 guard then skips the resize, which is acceptable.

The slot only gets its value after layout, and it can change without SizeChanged firing on this control. So I'm also subscribing self_Initialized to LayoutUpdated, and I unsubscribe it everywhere the other handlers are removed, including the cleanup path that clears the buffer. LayoutUpdated fires often, and resizing inside it could start a layout loop. I probably need to check that resizeIfBigger does nothing when the size is already within bounds. A test should place a Stretch.None image inside a smaller container with margins and assert that the result fits the slot minus those margins.